The plunder panel misbehaves when its escort list is refreshed. The first time a bar is filled, the name line reads correctly. On any later refresh it keeps the first role name, because the name slot is already gone. An empty list hides the "no people" hint and leaves an empty panel. The selection from the previous list stays in place after the list changes. The item icon routine throws when given an id it does not look up. I want every refresh to show current names, a proper empty state and a cleared selection, and I want unknown item ids to show no icon instead of crashing.

The refresh path calls clearData() to hide all bars, then fills one bar per entry in m_ReturnEscortList.m_etlist. For each bar it maps the bar to the entry's m_sequenceNumber in m_PlunderBarDic. It then sets the "Consumption_0" label by running string.Format on that label's current text with m_roleName. The existing comment already notes the weakness. The prefab text must contain {0}, and once it has been formatted the slot is gone. The second refresh formats a plain string with no placeholder, so the old name stays on screen. The bars are reused across refreshes, so this happens whenever the list reloads.

I could re-read the template from the prefab or put the format string in code, but neither is a good fit. Reading the prefab means reaching outside the panel. Hard-coding the string would duplicate text that designers edit on the label. The simplest fix is to store each label's original text the first time I see it, in a dictionary keyed by UILabel. Every later call formats from that stored text. This keeps the prefab as the source of truth. The labels live as long as the panel's bar objects, so the dictionary stays small and never holds stale keys.

The guard that chooses between filling bars and the empty state only checks that the list and m_etlist are non-null. An empty list passes that check, so m_NoPepole is hidden and the loop draws nothing, and the player sees a blank panel. I'll also require m_etlist.Count to be greater than zero. I still need to confirm that the other branch is what turns m_NoPepole back on.

m_SequenceNumber probably holds the currently selected target. Its value from the old list can point at an entry that no longer exists. I'll reset it to -1 at the start of each refresh, next to clearData(). I should check that the code reading it already treats -1 as "nothing selected".

In the item icon helper, only ids below UICommon.ItemType.LargePack get a GoodGrid. For any other id sysgood stays null, and the following lines dereference it. The least intrusive fix is to wrap the naming, depth, parenting and layer setup in a null check and leave the rest as it is. The bag count lookup with GetItemCountInBag then still runs for every id. Whether non-money ids should eventually get a real icon is a separate question. For now the goal is that the call does not throw, and the comment should say that no icon is placed.

For tests, I want to refresh twice with different role names and check that the second name appears. I also want to refresh with an empty m_etlist and check that the no-people state shows and no bar is active. Another test should check that m_SequenceNumber is -1 after every refresh. A final one should call the icon helper with an id at or above LargePack and check that it does not throw and that nothing is parented under the target.